In the likes-and-share label, the head picture's download has no owner, so nothing tied to this label can cancel it. Tapping the label asks the server for game info about the shown user but names no one. The panel should show that user.

Right now the label passes null as the owner when it queues the head photo with RemoteTextureManager.AddUserPhotoTask. The ranking cells are moving to pass their own gameObject and to cancel with CancelTask(gameObject) in OnDisable, so a task with a null owner is no longer reached by owner-based cancelling. It could still finish and write into headImage after the label is gone or reused for another user. I'll pass headImage.gameObject as the owner. It is the object the picture actually lands on, and it keeps this label's tasks separate from anyone else's. Whether the label also needs its own OnDisable cancel still needs a look.

The second problem is in the game_info request. It sends type 1 and valueId set to rectData.userId, but ids is an empty array. So the server is probably asked about no one, and ShowPanel has nothing to show. I'll put rectData.userId into ids. A test should tap a label and check that the request body lists that user's id and that the panel fills in. It should also disable a label while its photo is still loading and check the texture is not overwritten.